In the printer-adjustment wizard, clicking "Testseite zur Druckereinstellung jetzt drucken" prints the test page but also closes the whole wizard, so the user never gets to the remaining steps and the values are not saved through the normal finish. The page's explanation is also out of date. It still tells the user to print a first test page and enter the frame distances on the next page. This page now comes after the measurements are entered, so it should tell the user the values were applied, invite a corrected test print (all distances should be 20 mm), and say that "Fertigstellen" saves.

At present `btnPrintBiasPage` is set up with `DialogResult = DialogResult.OK` in both places where the button is initialised in this file. In WinForms, a button with a DialogResult on a form shown modally sets the form's result and closes it when clicked. The page is hosted in the wizard frame, so printing the test page ends the wizard right there. The frame already sets `DialogResult.OK` itself in `InternalOnWizzardFinished`, so the button has no reason to carry one. I'm removing that property in both spots. Another option would be to reset the form's DialogResult in the click handler, but that fights the framework and is fragile. Clearing the property is the straightforward fix. I still need to check the button's click handler and make sure it doesn't set a result on its own.

The `txtInfo` text currently describes the old flow: print the test page, then enter the distances "auf der nächsten Seite". The distance entry is now its own page. It turns each measured value into a delta as 20 mm minus the measurement, and this page follows it. So the text should say the measured distances have been applied and the user can print a corrected test page to check them. On that page every frame distance should be 20 mm, which matches the frame distance the entry page assumes. It should also say that "Fertigstellen" stores the values. That wording only holds if this is the last page, where the frame enables Finish. I still need to confirm the page order in the wizard's page collection.

A test should pin down three things. First, clicking the print button leaves the wizard open and on the same page. Second, the dialog returns OK only through Finish. Third, a corrected print after entering measurements shows the frame at 20 mm on each edge. Cancel should still leave the stored bias unchanged.